The IO game's camera changer can only switch the game follow camera on. Picking up a strategic collectable has to switch the follow camera off and show the whole arena, and gameplay code needs a random floor point inside the camera-visible bounds. Player code currently reaches a separate CameraManager to do the switching.

Right now IOCameraChanger holds a startCamera and a gameCamera and exposes a method that activates gameCamera, so nothing in the class turns the follow camera off or brings the start view back. IOPlayer's strategic-pickup branch calls DisablePlayerFollowCam and PlayerStrategicCamera on CameraManager, and I am moving those calls to IOCameraChanger.Instance. The class therefore needs both methods under exactly those names: one deactivates gameCamera, the other activates startCamera, which already frames the whole arena. Making each method do one thing keeps the call site as it reads today.

I also want a helper that returns a random point within the arena. I'm adding a serialized Collider for the bounds, drawing x and z between its bounds' min and max and using max.y for height. The collider has to be assigned in the scene, or the call fails. A test should check that the two camera objects toggle as described and that returned points stay inside the collider's x and z bounds.